The vote management control in the backstage area is hard to read. Its local variables carry meaningless names such as num, num2, info2, flag, result2 and page, and page in BindVote is actually a VoteQuery, not a page. People maintaining vote creation, listing, percentage display, update and validation have to trace each variable to learn what it holds. I want these locals to have names that say what they hold, such as a row count, a percentage, a query or a validity flag. Behaviour, messages and output must stay exactly the same.

The control builds votes, lists them, computes item percentages, updates votes and validates them. In each of these places the locals are named without meaning. When a vote is added, each newline- or '*'-separated piece of the items text becomes a VoteItemInfo called info2. The result of SalesManager.CreateVote goes into num, and num is only compared against zero to decide whether to rebind and show the success message. The same name num holds the result of SalesManager.UpdateVote, which is checked with <= 0 to show the update error. In BindVote, a VoteQuery is called page, which is confusing because it also has a Page property, so the code reads page.Page.PageSize. The percentage calculation stores its decimal in num2. Validate uses flag for its return value and result2 as the loop variable.

Nothing here is broken. The problem is that a reader has to work out what each name means. page.Page especially invites misreading. num being reused for two different manager calls also hides the fact that both calls return a count, probably of affected rows, and that only the sign of that count matters.

The fix is a local rename and nothing else. I pick names that describe the contents. voteItem is the item being built, and createdRows and updatedRows are the manager results. I call these rows on the assumption that the manager returns an affected-row count, which is worth a quick check against SalesManager. query is the VoteQuery, percentage is the computed share, valid is the validation outcome, and result is the foreach variable. I could also restructure the code, for example by returning early from Validate or inlining the percentage, but that would mix behaviour-adjacent edits into what should be a pure rename. I keep the control flow, comparisons and expressions identical.

I need to check the edge cases of the rename itself. In Validate, renaming result2 to result must not clash with another local or field called result in that scope. There is only results, the ValidationResults, so result is free. It differs from results by one letter, which is acceptable for a collection and its element. In BindVote, renaming page to query must not shadow anything the method already uses, and the out parameter totalRecords stays as it is. In the percentage branch, the expression keeps its decimal casts, the multiply by 100M, and the "N2" formatting with CultureInfo.InvariantCulture before Globals.SafeDecimal. The existing comment about 3 of 7 giving 42.86 therefore still holds. The conditions stay exactly createdRows > 0 and updatedRows <= 0.

All names involved are method locals, so no other file depends on them and nothing outside this control changes. The comments near these lines describe behaviour, not variable names, so they need no edits.

A test should pin down that behaviour is unchanged. Adding a vote with valid input rebinds the list and shows IDS_Message_AddVote_Success. A failed add keeps the input. An update returning zero shows IDS_Message_UpdateVote_Error. A vote with 3 of 7 counts shows 42.86 for that item. An invalid VoteInfo makes Validate return false and show the concatenated formatted messages. Beyond that, a clean compile is the main proof that the rename is complete.